The MPP test files no longer compile against the current shared enumerations. Their phase, test-status, message-type and unit member names were renamed in the shared definitions. The GET[PTx XID] self-declaration check and its sibling MPP tests need to refer to the current names so the project builds and the tests run again.

This check finds the power transfer phase that carries a DR_GET_PTX_XID request. It does that by calling GetExpectedQIphase with Phase_Type.Power_Transfer, which probably no longer exists now that the shared Phase_Type member is named Power_transfer_Phase. The lookup is right in every other respect. So the fix is to switch to the new member and leave the arguments, the null check and the result handling as they are. I am not adding an alias or a compatibility member to the enum. The other MPP files are being moved to the new names in the same pass, so a second spelling would only leave two names for one value.

The same rename affects other places in other files. Those include MPP_TestCase_Phase.Power_Transfer_Phase, TestStatus.Test_Stop, MsgType.Load_Ramp_End and MsgType.Shutdown, and Units.MILLI. I still need to search the whole solution for any remaining old names. A build with no errors is the main check. A regression test should confirm that a trace with a GET[PTx XID] in power transfer still returns a non-null phase.